The parameter validators across the services code name the incoming string `data` in their `Validate` overrides. This is inconsistent with the wider naming cleanup under way in related executor and shield code. The list validator should call it `value`, matching its siblings, with XML docs to match. Behaviour and error messages must stay exactly as they are.

Today the list validator's `Validate` override takes the request string as `data`. It upper-cases it when `caseSensitive` is off and compares it against `items`. When nothing matches it throws a `ParameterException` with `ParameterNotInList`, formatting a null as an empty string. The range, regex and script validators take the same parameter under the same name, and they are being renamed to `value` together. So this file has to follow, or the overrides will disagree in naming. The XML `param` and `returns` comments mention `data` too, so they need to change with the signature. Otherwise the documentation warnings will flag a parameter that no longer exists.

This is purely a rename. The null handling, the upper-casing, the loop over `items` and the exception text all stay the same. The one risk is a caller passing the argument by name as `data:`, which would then stop compiling. That is worth a project-wide search. Existing tests should still pass unchanged. A null value should still throw with an empty string in the message, and case-insensitive matching should still accept a differently cased item.